Reading a flash config value written in binary notation, such as "0b101", doesn't give the intended number. Hex, decimal and literal "@" strings seem to work, but none of this is covered by tests. Binary values should parse correctly, and each kind of value should be checked so this doesn't break unnoticed again.

The data-reading path on a config value branches on the prefix. Text starting with "0x" goes to Convert.ToInt32 with base 16. Text starting with "@" has the @ trimmed and is returned as a string. Text starting with "0b" is passed whole to Convert.ToInt32 with base 2. That call doesn't accept the "0b" prefix the way it accepts "0x" for hex, so "0b101" throws instead of giving 5. The fix is to strip the first two characters before converting. I'll use Substring(2) rather than TrimStart, because trimming characters would also strip leading zeros that are digits.

The tests should pin the behaviour of each branch on one FlashConfigValue. With no value set, it reads 0. "0x1F" reads 31, "0b101" reads 5, "42" reads 42, and ValueType should be int. "@abc" reads "abc" and ValueType should be string. I'm also adding the System using, though typeof does not need it.